The interop class for the logical printers collection exposes its methods, such as RemoveLogicalPrinter, but none of its events. The COM object raises Changed, BeforeRemoved, Removed, BeforeAdded and Added. Managed code cannot subscribe to them through this class, so callers cannot react when logical printers are added, removed or edited. This class should let handlers be attached and detached for all five events, the same way the other collection classes do.

The class is a COM import wrapper. Its members are virtual extern methods marked InternalCall, and the runtime routes each one to the COM object, with RemoveLogicalPrinter carrying DispId 1610809361. No event accessors are declared. So even if the class declares the __clsLogicalPrinters event interface and a delegate exists for each event, this class offers no way to hook them. The sibling wrappers (clsForms, clsNotes, clsTodos, clsPorderLines, the document types and custom settings classes) are getting the same fix. For each event I add a matching add_X and remove_X extern pair, typed with the __clsLogicalPrinters_XEventHandler delegate and marked InternalCall. I give them no DispId, because the interop runtime finds these through the event interface, not by dispatch ID. Writing C# event declarations with bodies is not an option on a ComImport class. Those would need managed storage and would skip the connection-point plumbing.

Several things still need a look. The five delegate types have to exist with the right names. The event interface this class implements probably has to declare matching add/remove members, and the names must match exactly or type load fails. A test should create the class and attach and detach a handler for each of the five events without error. Where the COM server is available, the test should also add and remove a logical printer and check that BeforeAdded/Added and BeforeRemoved/Removed fire, and that a detached handler no longer gets called.